In the scheduler, switching from the week view back to the month view with the MonthButton does not reliably bring the month back. After toggling Month and Week a few times, the month view should show again, with each appointment displayed once and not duplicated.

The existing tests already check that clicking MonthButton sets a MonthViewArea as the ViewElement and makes it Visible. None of them covers going back and forth, though. I suspect the month-view state left over from the first visit is not fully restored when the week view is shown and later dismissed. That would explain the month not coming back. The same stale state could also re-add item elements, so an appointment might appear more than once, or not at all. The fix belongs in the view-switching code, which still needs a closer look. The exact cause may be a stale view element or items rebuilt without clearing the old ones.

To pin this down, I'll add a single appointment, "Meeting", on Monday at 10:00 lasting one hour. Then I'll click MonthButton, WeekButton, MonthButton, WeekButton, MonthButton through the plugin. The test asserts that Scheduler.DisplayViewMode is ViewMode.Month and that Items("Meeting") yields exactly one element. That check catches both a failed switch and duplicated items after repeated toggling.